With ContentDirection set to RightToLeft, the check box and radio button templates move the box after the content, but the grid columns keep their left-to-right sizes. The content is squeezed and laid out wrongly. Template row and column sizes should follow what the styles set for that direction or tab placement.

The compiled templates build Grid row and column definitions with fixed sizes. In the XAML themes, styles resize definitions by name, for example LeftCol and RightCol under RightToLeft, or RowDefinition0/1 and ColumnDefinition0/1 for the Bottom, Left and Right TabStripPlacement. Avalonia 11 cannot style a definition, so those setters never apply. A definition also has no templated parent, so the existing TemplatedParent-relative helper in this file cannot be bound to it. My plan is a Sized extension that binds Width or Height, depending on whether the definition is a ColumnDefinition or a RowDefinition. The source is the template's grid, and the path is "TemplatedParent." plus the property path. A lookup converter maps the definition name and the parent's value to the styled size. For any other combination it returns UnsetValue, and FallbackValue then keeps the template's own size.

The converter also has to handle a null value. Each template then needs to call Sized on its definitions. The tests should check that in RightToLeft the content keeps its full measured size and ends before the box.